The collection tests don't exercise the weapon chest store at all. No test draws a weapon with coins or with jades, and none opens the full weapon catalogue from the chest and comes back. That leaves a whole purchase path unchecked, so a regression in what draws cost, how many weapons get granted, or whether the result is saved to the server would slip through. I want a test that covers those draws end to end, along with the catalogue round trip. I also want the leftover debugging screen dumps taken out of the existing tests so their output stays clean.

The existing tests in CollectionJobTests drive the game through Click calls on named objects and then assert on the global data and on the player record returned by Saved(). Several of them still print global::Player.Program.Screen() to the console just before their assertions. Those calls were only useful while the tests were being written. They add noise and assert nothing, so I'm dropping them from the weapon upgrade, mount, character and lottery exchange tests.

The new test follows the same pattern. It opens the menu and goes into the new weapon screen through BtnManager. BtnCat on WeaponSystem(Clone) takes it to the chest store, whose lottery is at Store/Chest/WeaponLottery(Clone). A single coin draw should leave 98000 coins. Then a ten-draw with jades should leave 1720 jades. After that the local list_BanWeaponTemp and the saved Weapons should both hold 12 entries. The two checks matter separately: one confirms the client grants the weapons, the other confirms the server persisted them. The waits after each draw give the result animation time to settle, the same way the upgrade test waits before asserting.

The draw result screen needs some scene support before any of this can run. CSWeaponLotteryResult expects a chest reward item prefab and the silver and gold parent transforms, and those carry Animation components. So the harness that builds prefabs has to assign chestRewardItemPrefab and create TrSilverParent and TrGoldParent. Its generic field filler also has to learn to attach an Animation component when a field is of that type. Without that, the assembly check would keep it out of the generic component branch and leave the field null. I'm treating Animation as its own case instead of relying on the assembly check in the general branch, because Animation is an engine type and not one of the game's own components.

The catalogue half of the test pins down navigation. ClickAllWeapon should bring up BanAllWeapon.Instance and hide the chest object, so GameObject.Find on it returns nothing. BtnBack on BanAllWeapon(Clone) should bring the chest back. That covers the round trip a player would take. The exact numbers, 98000, 1720 and 12, depend on the starting balances and the number of weapons Menu() sets up. If those fixtures change, these values have to move with them.